The zip helpers can lose data on failure. If zipping a folder or a list of files fails, for example because a listed file is missing, the method returns false. But when the caller asked for the source folder to be deleted, it is deleted anyway, and the half-written archive is not reliably cleaned up. Unzipping has the same flaw: a failed extraction, such as one with a wrong password, still deletes the zip file when deletion was requested. The source should be removed only after the operation succeeds, and a failed zip should leave no partial archive behind.

Both zip methods follow the same pattern. Inside a try, each source file is opened with File.OpenRead, read into a buffer sized to its length, and written to zipOut, then fs.Close() is called. On success, result is set to true. The catch sets result to false and deletes temp if it exists. The finally calls Finish and Close on zipOut. After all that, `if (isDeleteFolder)` calls Directory.Delete on targetFolderPath, whatever result is. The unzip method has the same shape: `if (isDeleteZipFile)` deletes the zip without looking at result. So a caller who passes the delete flag loses their only copy of the data exactly when the operation failed.

There is a second problem in the catch. zipOut still has the archive open when File.Delete(temp) runs, because Close only happens later in the finally. The delete is therefore likely to fail, or at least is not something I can rely on, and the partial archive stays on disk. The per-file FileStream is also left open if Read or Write throws, since Close is only reached on the normal path.

The fix for the source-deletion bug is small: gate each delete on result as well as on the flag. For the partial archive, I could move the cleanup below the finally so it runs after zipOut is closed. But that splits the failure handling in two. Closing zipOut inside the catch, just before the File.Delete, keeps the existing structure. The finally then calls Finish and Close on a stream that is already closed. I expect that to be a no-op, but I need to confirm that ZipOutputStream does not throw on Finish after Close. An exception there would escape from the finally. I'll wrap each FileStream in a using so it is released on any exception. The explicit fs.Close() inside the using is redundant but harmless.

This applies to both zip overloads, the folder one and the list-of-files one, and to the delete guard in the unzip method. Deletion errors are still swallowed, so the return value still reflects only the zip or unzip step. The comments describing the old order of operations need rewording so they match the new behaviour.

The tests should pin down the user-visible guarantees. The list-of-files test should call ZipFiles with a missing entry and the delete flag set to true. It should assert that the call returns false, that no archive exists at the target path, and that the source folder still exists. The wrong-password test should call UnZipFiles with the delete flag set, assert false, and then show that the zip is still there by extracting it successfully with the right password into the same folder.